Building signature circuit steps no longer compiles: the code still sets a step's action with the old `Action.validation` and `Action.signing` member names, which the project now calls `Action.validate` and `Action.sign`. The circuit builder has to use the current names so validation and signing steps keep being created as before.

In this file, each signature circuit step is built the same way. The first step, the optional second step whose rank is the other of 1 and 2, and the steps made in the loop with rank i all get their action from `validation ? Action.validation : Action.signing`. The `Action` enum now names those members `validate` and `sign`, so all three sites must follow. Everything else in the initializers stays as it is, including the `validation` flag and the rank assignments. I keep the ternary and only change which member each branch names. I don't add aliases or a mapping helper, because the meaning is the same and only the spelling differs.

I still need to search the project for any other reference to the old member names. That includes serialized or stored string forms, since a string-enum converter would write the new names, so persisted or client-facing values may probably be affected. A test should check that a validation circuit produces steps with `validate`, a signing circuit produces steps with `sign`, and that ranks are unchanged.